When an attachment is compressed to gzip or zip, the stream used to read the attachment's contents is never closed. That leaks file handles or other resources on every compression. The read stream should be released as soon as copying finishes, even when an error occurs partway through.

In both the gzip and zip branches, the code calls attch.OpenReadStream(), passes the result to FileTools.WriteThrough, and then only finishes and closes the compression stream. The source stream is never disposed. Depending on what OpenReadStream returns, probably a file stream, the underlying handle stays open until finalization. That can lock the attachment's file or exhaust handles when many attachments are processed.

I'll wrap each read stream in a using block around the WriteThrough call, so it is disposed right after copying and also if WriteThrough throws. A using block is cleaner than an explicit Close placed after the copy, which would be skipped on an exception. The gzip.IsStreamOwner = false setting and the Finish/Close calls on the compressors stay as they are. Disposing the read side doesn't touch the output. A test should compress an attachment and then confirm its source can be reopened or deleted.